Frame recognition treats too many blocks as frames. A block marked NB_FRAME whose ID names no frame in the collection, such as another account's frame, still counts as a frame. A user's own block with unrelated extension data may also fail on lookup. Only blocks marked with a known frame should count.

Today the check opens the block's extension dictionary and calls `dbDict.GetAt("NB_FRAME")` without first checking the key exists. For a user's block whose extension dictionary holds something else, the lookup probably throws instead of saying "not a frame". When the marker is present, the code resolves it with `FindFrame` and returns true even when that yields null. The comment says so on purpose. Callers then get a null `frame` for a block they were told is a frame, which is the foreign-account case.

I'll guard the lookup with `Contains` and fall back to `ObjectId.Null`. That reuses the existing null check and avoids a try/catch. I'll also make the result `frame != null`. Position, rotation and extent are still computed either way, so I only change the return. The comment also needs correcting. Tests should cover three blocks. A turned A3 frame should be recognised with its rotation and rect. A block marked with an unknown ID should be rejected. A plain block carrying only other extension data should be rejected and must not throw.